When a female zombie dies, only one death sound is ever heard. The second female death sound never plays, so female deaths sound repetitive next to the male ones, which cycle among three. Both female death sounds should be loaded and play as intended.

The scene setup in Scenes creates a sound object for each name in a fixed list. That list has sound_fezombiedead1 and three male death sounds, but no sound_fezombiedead2. In spt_test_main, snd_fezombiedead2 is looked up with GameObject.Find("sound_fezombiedead1"). So the second female slot just reuses the first clip. The copy-paste slip in the lookup probably hid the missing scene entry, because fixing the lookup alone would make Find return null. I need to add "sound_fezombiedead2" to the sound list here and point the lookup at it. The audio asset itself still needs a look, to confirm it exists under that name for Sound() to load.

Separately, spt_aoe increments spt_test_main.shots[bttype] outside the per-hit block, and that increment should move inside it. This probably changes the stat to count hits instead of explosions, and I still need to look at that loop to be sure. A test should check that snd_fezombiedead2 is non-null and different from snd_fezombiedead1.